The reaction-handling and mode-switching code in the game class is hard to read and easy to misread, and it should be tidied with no change in behaviour. A flag called an "overuse warning" really marks an advanced reaction. The "points before reward" value is really the maximum RP cap. A cleanup modifier is always 1. Simple string joins and comparisons go through runtime helper calls, and there is a lot of casting boilerplate. I want clear names and direct code so future balance changes to rewards and reactions are safe to make.

Right now `ReactToItem` tracks three flags: appropriate item, preferred item, and overuse. It also sets a fourth, `bOveruseWarning`, whenever `validReaction` equals `item.m_AdvancedReaction`. That fourth flag has nothing to do with overuse. Its only job is to pick between the "Advanced Reaction" and "Basic Reaction" update messages. `iPointsBeforeReward` is also misnamed. It is computed as `MaxPoints` times the `Technique_MaxRP` modifier, and it is used both as the clamp ceiling and in the "Max RP Reached" check. `fCleanupModifier` is set to 1 and never changed, so it only adds noise to the reward product. I'll rename the two misleading locals to `bAdvancedReaction` and `iMaxPoints` and drop the dead modifier. The reward maths stays `Mathf.RoundToInt(iItemReward * fRPModifier * GetTechniqueModifier(Technique_RewardModifier))`, clamped between 0 and max points minus current points, exactly as before.

The specimen-research block reads the zombie background as an object and coerces it to `UnityScript.Lang.Array` when it is not one already. It does the same for entries 2 and 3, which hold the appropriate and preferred item lists, and it reuses one outer `int i` for both loops. I'd rather cast once to an Array, index `background[2]` and `background[3]` directly, and scope `i` to each loop. The catch is that a direct cast throws where `Coerce` might have converted the value. Before relying on it, I still need to confirm that `ZombieBackgrounds` always stores Arrays at those slots. The same question applies to `m_ReactionRequirements` in the candidate filter, which I plan to cast straight to `string`.

For the comparisons, `RuntimeServices.EqualityOperator(validReaction, item.m_AdvancedReaction)` appears in several places. Both operands are `ZGReaction`, so plain `==` should give the same reference comparison. I should still glance at whether `ZGReaction` overloads equality or derives from something that does, because that would change the meaning. The string building with `op_Addition` on two strings is just concatenation, so I'll use `+` and keep parentheses around the "New " ternary so the prefix still binds correctly. The Research Points and Mood messages concatenate numbers, so I'll leave their `op_Addition` calls alone for now.

`SetMode` and the zombie-selection reset also carry needless indirection. There are temporaries like `fScenePosY` and `fZombieNewPosY` that only copy a field into a vector component. There are double negations such as `!(iMode == Mode_SelectZombie)`, `!(iMode != Mode_SelectZombie)` and `!(m_PlayerInfo.m_iZombie == -1)`. And `recAct` is an opaque name. I'll inline the temporaries, state the conditions positively, and rename the recorder flag. In the candidate filter, `bOK` starts true, so the `if (bOK)` guard in front of the first mood test is redundant. The later guards still matter and stay.

Other parts of this partial class are getting the same treatment. One example is the weapon call site that casts `m_ActiveWeapon` to `ZGItem` even though it already is one; another is redundant `(Component)` casts. The reaction id is spelled `item.m_szName + "_" + reaction.m_szName` elsewhere, and I'll name it `szReactionId` consistently. I'll keep the mood, humanity and hunger thresholds exactly as written, including the strict comparisons against 50.

A test should pin down several things. It should check the RP awarded for a first-seen advanced reaction (times 5), a first-seen basic reaction (times 3), a repeat advanced reaction (times 1.5), and an overused one (times 0.25). It should check clamping when the player is near the technique-adjusted cap, and that "Max RP Reached" appears once points reach that cap. It should check that the message text reads "New Advanced Reaction" versus "Basic Reaction" as appropriate. It should check that the appropriate and preferred bonuses apply at research levels 1 and 2. Finally, it should check that `SetMode` positions and visibility match for Menu, Play and SelectZombie.